The LU05 list launches the sales-entry (D11) and return-entry (D13) slip programs as SeldaFen_D11.exe and SeldaFen_D13.exe. The build now names those programs FkHb_D11.exe and FkHb_D13.exe, so drill-down from the list fails to start them. Drill-down should launch the programs under their current names.

FRM_LU05_001 holds the launch targets in constants: C_URI_PGID "D11" with C_URI_EXENAME, and C_HEN_PGID "D13" with C_HEN_EXENAME. The two executable-name constants still say SeldaFen_D11.exe and SeldaFen_D13.exe. The build now produces the slip programs as FkHb_*.exe, so a double-click on a row looks for a file that is not there. The fix is to change only the two name constants to FkHb_D11.exe and FkHb_D13.exe. The program IDs stay as they are, because they identify the program for permission and active-program bookkeeping. C_XLS_CONVERT_FILENM still points at \SeldaFen_HenkanMacro.xlsm. That is a macro workbook, not a slip executable, so I leave it alone, though it is probably worth checking whether it was renamed as well.

The same stale names show up in other forms, such as the order cost report and the delivery list, so they need the same rename for D11, D21 and D31. The LU05 test's SlipExe should become FkHb_D11.exe. A new test should double-click a partly returned row and check that FkHb_D13.exe starts with the expected argument string, "0001 9999 " followed by the terminal, its name, "0 即時修正", the data number and the sequence. It should clear C14_ACTIVE_PG before and after, and restore the working directory afterwards.